Locking a metronome to another only half handles tempos outside the designer's 30 to 400 BPM. A follower can be pushed above 400, but when the ratio of measure lengths drives it below 30, setting the speed control fails. Copying a locked follower whose tempo has gone past either limit also fails, because the new control tries to show that tempo in controls that cannot hold it. A follower should keep whatever tempo the lock gives it, whether high or low. A copy of it should open with that same tempo, and it should still have it after the lock is released.

Today other_Changed computes the follower's tempo as the leader's BeatsPerMinute scaled by the two BeatsPerMeasure values. Before setting upDownSpeed.Value, its BeginInvoke block raises upDownSpeed.Maximum when needed, because NumericUpDown throws if Value lies outside its range. Nothing lowers Minimum. A leader at 39 with a follower on a shorter measure gives something like 29, and that assignment throws. In the constructor, trackBarSpeed.Value and upDownSpeed.Value are set straight from bpm, so copying a follower at 1200 or 29 throws at once. upDownSpeed_ValueChanged caps the track bar at its Maximum but not its Minimum. The other lock path sets upDownSpeed.Value to Math.Min of the tempo and Maximum, which still throws below Minimum.

I want to mirror the existing approach rather than change the designer range. Widening 30 to 400 everywhere would also let a user pick extreme tempos by hand, which is not the goal. So in other_Changed I lower Minimum alongside the existing Maximum raise. In the constructor I widen upDownSpeed's Maximum and Minimum to include bpm before setting Value. Clamping there would be wrong: setting Value raises upDownSpeed_ValueChanged, which writes (int)upDownSpeed.Value back into metronome.BeatsPerMinute, so a clamped copy would silently take a different tempo.

The track bar is a slider with a fixed designer range, so I clamp it on both ends, in the constructor and in upDownSpeed_ValueChanged. In the second lock path I add a Math.Max with Minimum next to the existing Math.Min, so that assignment cannot go out of range either. Widened ranges are only ever widened, never shrunk back. That matches how Maximum already behaves after locking.

The test should set the leader to 39 and wait until the copy reads 29. It should then change the copy's measure length so the leader at 400 drives it to 1200, and check that a new MetronomeControl built from that copy has 1200 BeatsPerMinute. After unlocking and changing the leader, the copy should still report 1200. The old expectation of 120 no longer holds because the copy's tempo was moved while it was locked.